The field that tracks the live remote-trace connection state is still called m_ConnectAnynodeState, which names a product other than the one the tool connects to. That misleads anyone reading the connect, disconnect, reconnect and context-menu logic. The field should carry a name matching the product, with connection behavior unchanged.

Across the form's partial classes, one field holds the RemoteState of the live trace: Idle, Connecting, Connected, Disconnecting or PrepareReconnect. The connect button handler, the trace start and end callbacks, the memory-limit check, save and reconnect all read or write it. So do the context menus, which offer terminate or restart-registration only when it is Connected and the stream has a TerminateIdentifier. Its name, m_ConnectAnynodeState, refers to the wrong product. I want to rename it to m_ConnectZalvevanState and not add a wrapper property or alias, because any leftover old name keeps the confusion alive.

This is purely a rename, so every use in every partial file has to change together. That includes the declaration and any other files that still need a look, or the build breaks. Conditions must stay exactly as written, including the unparenthesized && before || in the registration menu check, which the comment relies on. A full rebuild plus a quick run through connect, disconnect and the context menus should confirm that nothing else moves.